The colosseum stat-return flow only has test coverage for the plain return (NomalChangeBtn). The gold-based return, reached through GoldChangeBtn on the third arena tab, is never exercised. Nothing checks that its popup offers exclusive choices (Type1, Type2, Type3), that picking one marks it and clears the others, or that closing the popup through ArenaPopup/CloseBtn leaves the player's colosseum points and stat points alone. I want the existing colosseum scenario to cover this, so that a broken selection or a popup that leaks a change on close gets caught.

The colosseum test starts with one long script. It opens the colosseum, claims a reward, spends points on a stat, switches to ARENATabbtn3, clicks NomalChangeBtn, and confirms the return. Its assertions index the output from the end. The last stat-spend checks are UI_HERO_ATK_ACCRUEPOINT "2" and UI_ARENA_HAVEPOINT "Your colosseum points: 46". Then comes the normal-return message "Return the points for 2 colosseum points?" and the alarm "+2 colosseum points". The gold variant of the return sits on the same tab, next to NomalChangeBtn, and the script never opens it.

I'll put the gold popup detour between ARENATabbtn3 and NomalChangeBtn, so it runs after the stat spend and before the normal return. The steps are: click GoldChangeBtn, click Type3, show CheckBtn, then close with ArenaPopup/CloseBtn. Showing CheckBtn should print the option group, and there I can assert Type1 unchecked, Type2 unchecked and Type3 checked. Choosing the last option is deliberate. If the selection ignores the click, or always checks the first entry, this catches it. If it marks several at once, it catches that too.

I'm placing it inside the existing script instead of writing a new test. That reuses the setup: a player who already holds spent stat points and colosseum points. It also means the normal return that follows becomes a check on the close path. If dismissing the gold popup committed anything, the later message would no longer say the return costs 2 colosseum points, and the final alarm would differ. The other jobs read choice popups the same way, through "checked"/"unchecked (button)" in a show dump, as the colony plunder types do. So this follows an existing pattern and needs no new inspection mechanism.

The cost is the end-relative indices. Each script step appears to yield one output entry. Four new steps before the tail push every assertion aimed at earlier output back by four. "You need more ranking points…" moves from ^38 to ^42, and the rest follow, down to UI_ARENA_HAVEPOINT moving from ^7 to ^11. The assertions after the insertion stay where they are: the return message at ^4 and the alarm at ^1. Counting back from the end, the new show CheckBtn lands at ^7, after ArenaPopup/CloseBtn at ^6 and NomalChangeBtn at ^5. I need to recount this carefully, because an off-by-one would point the checked-state assertions at the click output.

One edge case: ArenaPopup/CloseBtn is a qualified path. I'm assuming another close button may exist in the scene, so the bare name could be ambiguous. Whether GoldChangeBtn opens its popup without a wait step still needs a look. The existing script clicks popup buttons straight after opening them elsewhere, so probably no wait is needed.

The test should pin down three things. First, exactly one option is checked after the tap, and it is the tapped one. Second, closing the gold popup leaves the later normal return unchanged, with the same cost text and the same +2 alarm. Third, everything asserted before the detour still holds at its shifted position.